The Détect lab order form does nothing when used through its controls: editing a combo cell in the results grid or removing grid rows runs none of the form's code. The form should react to its own controls, so an order made by hand, or by a test driving the controls, actually works.

Right now `OnEditingControlShowing` and `OnRowsRemoved` are plain private subs with no `Handles` clause. The first checks whether the current cell is in the column named by `ModuleLoader.GetStringById(28688)` and casts the editing control to a `ComboBox`. The second resets `_currentResultIndex` to -1 after any removal. Nothing connects them to `ResultsGrid`, so they never run. The same gap probably affects the form's other handlers too: load, the OK and close buttons, the text-changed checks, cell click and selection change. I am wiring all of these across the partial class in one go.

I could call `AddHandler` from the load handler instead. Declarative `Handles ResultsGrid.EditingControlShowing` and `Handles ResultsGrid.RowsRemoved` are simpler. This needs `ResultsGrid` to be declared `WithEvents`, which I still need to check. I also need to look for any existing `AddHandler` for these events, because that would make each handler fire twice.

A test should build the form and pick values in the grid's combo cells through `BeginEdit` and the editing control. It should then submit with OK and confirm the request is written. If a test can cheaply remove a row, it should also confirm that `_currentResultIndex` is reset.